The converter fails to capture ffmpeg's final output when encoding is short or fails quickly. Lines are lost at the end of the run, the duration scan can read past the end of the output, and the file-exists check only understands backslash paths. The goal is to collect all of ffmpeg's stderr, show its real last message on errors, and handle the platform's path separator.

The duration scan reads up to 11 lines from process.StandardError without checking for the end of the stream. If ffmpeg exits early, for example on a bad input, ReadLine keeps returning Nothing. Then tmp no longer holds ffmpeg's last real line. The progress loop is driven by process.HasExited, which races with the pipe. The process can exit while buffered lines are still unread, or lines can be read after exit. Both make progress and the collected "all" text unreliable. I'll make both loops stop at StandardError.EndOfStream. The scan stops on whichever comes first: a nonzero total, 11 lines, or end of output. The progress loop drains until EOF.

Because nothing waits on HasExited any more, I need process.WaitForExit() after the final ReadToEnd and before reading the exit code. The cancelled-after-nonzero-exit check depends on it. Separately, the existence check splits on a hard-coded "\". Using Path.DirectorySeparatorChar keeps the comparison with Dir's bare file name correct where the separator differs. Tests should cover a corrupt input that exits within a few lines, where the error shown must be ffmpeg's last line, and a normal conversion, which must finish with a valid exit code.